The luck-draw window reports quest progress through the "QuestFunction" broadcast using bare numbers: 6 for a free draw, 7 for a paid draw and 8 for a ten-draw. Nothing says which quest action each number stands for, and the values can silently drift from the quest definitions. The window should report these actions by their named quest-function identities, as the other windows that send "QuestFunction" are being updated to do.

Today the luck-draw control sends Messenger<uint>.Broadcast("QuestFunction", …) with the literals 6u, 7u and 8u. It sends 6u when LuckDrawData.m_FreeChance is above zero, 7u when it is zero or below at draw time, and 8u on the Tenth draw path after StartLuckDraw. The quest system already has a CompleteUseFunction enum under LoveDance.Client.Data.Quest, and the photo, guide-osu and cloth-effect windows are moving to it. So I replace the literals with UF_UseLucky, UF_ChargeTurntable and UF_TenLucky, cast to uint because the messenger is typed on uint. The broadcast values stay exactly the same only if those members equal 6, 7 and 8. I still need to confirm that in the enum definition rather than assume it.

I keep the fully qualified name instead of adding a using directive, so this matches the other call sites. The conditions, the ordering next to StartLuckDraw and DONT_REQUIRE_LISTENER all stay the same. Behaviour should not change at all. A useful test checks that each draw path, free, charged and ten-draw, still delivers the same uint to a "QuestFunction" listener as before. Ideally it also pins the three enum values, so a later renumbering is caught.